The code that maps an episode's file records to its local paths compares TipoRelacao against bare numbers (3, 1, 2, 4, 5). The mobile seed data does the same. Nobody reading either place can tell which number means episode image, clip video, episode video, activity video or clip image without cross-checking elsewhere. A wrong number would go unnoticed. Both places should name the relation kind instead, so the mapping can be read at a glance and the two stay consistent. Behaviour must not change.

In the branch for five or more file records, each episode field takes the UrlLocal of the first record whose TipoRelacao equals a fixed integer. LocalImagem uses 3, LocalClip 1, LocalVideo 2, LocalAtividade 4 and LocalImagemClipe 5. A missing kind leaves its field null, and a null list leaves all five null. The comment above the branch has to spell out that each number stands for one kind, because the numbers say nothing by themselves. The mobile seed repeats the same literals on its sample records.

I'll compare against a named enum, TipoRelacaoArquivo, with members ImagemEpisodio, VideoClip, VideoEpisodio, VideoAtividade and ImagemClip. I'll cast each to int, since TipoRelacao on the record stays an integer. Changing the property's type would spread into persistence and serialization, and I don't want that for a naming fix. A set of loose constants would also work, but an enum groups the kinds as one closed set that both the core layer and the mobile seed can import from RenvoNor.Shared.Enums. The enum's values must be exactly 3, 1, 2, 4 and 5 for those members, or lookups silently return null. I'll check that the enum file declares them explicitly. I'll also shorten the comment, since the code now names what it matches.

The null-list check and the FirstOrDefault semantics stay as they are. The seed records switch to the same enum members so sample data and lookup share one source. A test should build five records, one per kind, and assert that each field gets the matching UrlLocal. It should also assert that dropping one kind nulls only that field. A small test pinning each enum member's integer value would guard against reordering.